When the launch managers are built for a test, the AudioController has no clips in its impact, jump, twist or gambling-punch sound lists. Scenes that play those sounds can then fail. The managers should come up with usable clips in every one of those lists, so later scenes run without errors.

BuildManagers creates the AudioController and passes it through Engine.Fill, then drops the result. Fill fills missing art with placeholders. It probably does not give arrays any length, so impactsWeak, impactsNormal, impactsStrong, impactsHardest, jumps, twist and gamblingPunch stay empty or null. Code that picks a random clip from one of those lists would then go out of range or hit a null. The scene tests call BuildManagers before every run and assert that Engine.Exceptions stays empty, so one bad pick breaks them.

I keep the filled controller and assign arrays of fresh AudioClips myself. The four impact lists get five clips and the other three get two. I don't know how many clips the callers actually index, so I need to check that. A small helper builds each array. Sharing one array across several fields should be fine as long as nothing writes into them, and that still needs a look. A test should run the gameplay and gamble paths with no exceptions.